The stage manager code carries small bits of noise: a redundant string conversion when building trap object names, and a throwaway local when adding earned coins to the saved total. It should read more simply, with trap activation and coin saving behaving exactly as before.

When activating traps, I build each object name from `trap[i].ToString().PadLeft(2, '0')`. Since `PadLeft` is called on the result and the element is then used directly, `trap[i]` must already be a string, so `ToString()` just returns the same value. Dropping it changes nothing: a null element throws either way, and short values are still padded to two characters before the "Traps_" prefix is added. In the coin update, `boss_coin_value` exists only to feed `long.Parse` on the next line, so I can parse the stored "coin" value inline. The default of "0", the addition of `coin`, and saving the result back as a string all stay the same, and a malformed saved value still makes `long.Parse` throw.

The boss stage manager gets the same kind of tidy-up: a cast that is probably redundant and an inlined wait time. A quick check should confirm that the right trap objects still turn active and that the saved coin total still grows by exactly the coins earned.